The purchase-restoration box that opens from the options screen ignores the device back key: pressing back does nothing while it is up. Back should close that box and leave the options window open beneath it, as other popups do.

Right now OpenWindow sets the title from StringTableManager, calls ShowState and returns base.OpenWindow(). Nothing registers with InputController, so a back press has no handler for this window. The fix is to push a popup handler when the window opens and remove it when it closes. I push only when base.OpenWindow() succeeds, so a failed open leaves no stray handler on the stack. The handler simply calls CloseWindow.

CloseWindow needs an override that calls RemoveAtPopupAction(OnBackKey). It should remove by delegate rather than pop, because the window can also close by other paths. I guard on InputController.instance being null, probably for teardown. The false argument to PushPopup still needs a check against InputController. The existing restore test should send "!back", run a frame, then assert PurchaseRestoration is closed and Option is still open.